The live group views expose three member operations whose names do not match what they do. The one called AddItem updates an existing member, RemoveItem adds a new one, and ReplaceItem removes one. Callers in the group-join view and the grouping view read wrongly as a result: filling a freshly created group is written as a series of "removes", and comments have to explain that "RemoveItem is used here to put each inner row into the new group." Each name should say what the operation does, so the grouping code can be read and reviewed as written. Behaviour must stay exactly the same.

The group-view contract, IGroupView, declares three operations. AddItem(row, notify, item) is implemented in the grouping view and, from its override, updates the row's value inside its group. RemoveItem(row, notify) is the member in GroupViewBase that refuses a removed group and otherwise calls items.Add. ReplaceItem(row, removedItem) looks up the row's index and removes it, returning false when it is missing. In the group-join view, CreateGroup, the inner-insert path and the new-key path all call RemoveItem to put a row into a group. The old-key path calls ReplaceItem and throws InvalidInnerUpdate when it returns false, and the in-place update path calls AddItem and then ReplaceItem when the key changed. Read literally, almost every call site says the opposite of what happens.

The fix is to give all three operations names that match their behaviour. The update operation becomes UpdateItem, the insert operation becomes AddItem, and the delete operation becomes RemoveItem, keeping each signature and return type as it is. The names rotate, so I have to move all of them together in the interface, in GroupViewBase (its abstract update member and the two concrete ones), in the grouping view's override and every call site there, and in the group-join view. Renaming one member at a time would leave a moment where two members share a name. Adding well-named wrappers next to the old names would only keep the misleading names around, so I prefer a clean rename.

The rotation is the risk: AddItem and RemoveItem both survive as names with new meanings. The signatures protect me here. The new AddItem takes two arguments where the old one took three. The new RemoveItem takes a TSource where the old one took a bool, and in these generic classes a bool literal should not convert to the type parameter. So a call site I miss should fail to compile rather than silently bind to the wrong operation, and I will lean on the compiler for that. I still need to read each call site, because the group-join update path uses refresh and newValue, and the grouping path's IsReplacingItem handling sits right next to the renamed call.

While I am in these files I also fix names that hide intent. In the group-join query builder, newT becomes resultSelector, since it is the selector passed to GroupJoin. The ValidateAnyway parameter, which is deepTest here and a bare a in the grouping view, becomes suppressItemValidation in both overrides. That should match the base declaration, which still needs a look. I do not change how the flag is used. Stale comments that mention the old names, in CreateGroup, in the group-creation helper of the grouping view and in the GroupViewBase parameter docs, are updated to match.

The join view's index1 and index2 fields become leftSide and rightSide, because they hold the left and right JoinSide objects. AddNewCore's locals become outerRow and innerRow, and its parameter becomes output. These are local to that class and carry no risk beyond finding every reference. Other files that implement or call IGroupView probably exist, and I will search the project for every implementer and caller of the old names before building.

Nothing here should change behaviour, so the tests should show that. A group join should be checked after inserting an inner row whose key matches several outers, updating an inner row without a key change, updating it with a key change, and deleting it; each affected group should hold exactly the expected members. The same checks apply to the grouping view, including the duplicate-item error and inserting into a removed group, which must still throw. ValidateAnyway should pass after each step, and updating an inner row that is not in its old group should still raise InvalidInnerUpdate.